The reservation folio list control should build and behave as it does now, without relying on the PageRez and PageFolio namespaces, which it should not need. Its bare `Data.ReadRam` calls depend on which namespaces and imports are in scope, so they can bind to the wrong `Data` or fail to compile as the surrounding code changes. The control must keep listing a reservation's non-deleted folios for the current company. It must keep refreshing when a transaction arrives for one of those folios. Nothing visible to users should change.

The control reads from memory in three places. On first load with a non-zero `_RezId`, it fetches the `Rez` and builds the folio grid. `ActionUpdate` refetches both inside `BeginInvoke` so grid updates stay on the UI thread. The transaction callback looks up the incoming transaction's `Folio` by `HrkYeni.FolioId` and calls `ActionUpdate` only if one of the matches has this `RezId`. All three sites write `Data.ReadRam` unqualified. That name is fragile. The file sits under the `Velrevex` namespace, where `Velrevex.Data` is a namespace of its own, and the in-memory accessor is probably the `Data` class in `Velrevex.Interface`. Which one a bare `Data` binds to depends on enclosing namespaces and imports. That dependency probably includes the `Velrevex.Base.Components.PageRez` and `Velrevex.Base.ControllerClasses.PageFolio` usings, which I'm dropping as they probably aren't needed here.

I'll write `Interface.Data.ReadRam` at every site, which is the form the new data helpers use. Inside `Velrevex`, `Interface` resolves to `Velrevex.Interface`, so the call is unambiguous whatever is imported. I could add a using alias for `Data` instead, but that keeps the name hiding in the header. It would also clash with anyone reading `Data` as the namespace. Before settling on this, I still need to check that nothing else in the file used those two namespaces. The other files that call `Data.ReadRam` unqualified need a look for the same problem.

Behaviour must be identical. The filters stay `RezId == _RezId`, `SirketId == OnburoParams.Sid` and `Silinmis == false`, and the grid setup is untouched. One edge case also stays as it is: if the transaction's folio isn't in RAM, the lookup comes back empty and nothing refreshes. A test should check three things. Only non-deleted folios of the reservation in the current company are listed. A transaction on one of those folios refreshes the grid. A transaction on another reservation's folio does not.